When the app starts, it records the taskbar's auto-hide state only from the "hide the taskbar by default" setting. If Windows already has the taskbar set to auto-hide and that setting is off, the app treats the taskbar as always shown. It can then leave it visible when the app restores it. The app should respect an auto-hide that the user already has on.

Today the auto-hide query lives only inside SetState_UserFunc. That method calls SHAppBarMessage with ABM_GETSTATE on its own APPBARDATA, after setting hWnd from FindWindow("Shell_TrayWnd"). It compares the ABS_AUTOHIDE bit with the requested state and returns early when they match, which avoids the flicker of re-setting the same state. Nothing else can ask the question. So startup sets AppStarted_TaskBarAutoHide from cbHideTaskbarByDefault alone, and the user's real Windows setting is lost.

I'll pull the query out into a public IsAutoHide_UserFunc that builds its own APPBARDATA with cbSize set and returns false if anything throws. SetState_UserFunc will reuse it, which keeps the early-return check in one place. Startup then ORs the live state with cbHideTaskbarByDefault. It has to read this before ShowTaskBar_INIT runs, because that call probably changes the state. A test should check that the flag is true when Windows auto-hide is already on and the option is off, and that a failed query counts as not hidden.